Saving or editing a radiology image type goes wrong on machines whose regional settings use a comma as the decimal separator. The price is put into the SQL text in that local format, so a fractional price breaks or shifts the statement. Separately, updating an image type ignores the id the caller passes and keys on the object's own id instead. Prices should be stored correctly whatever the culture, and the update should target the type the caller asks for.

Right now AddRadImageType and UpdateRadImageType build their SQL by string concatenation, and tPrice, a float, is appended directly. That uses the current culture's ToString. Under a comma-decimal culture, 12.5 becomes "12,5". In the positional INSERT INTO RadImageType VALUES that turns three values into four, and in the UPDATE it produces a malformed SET clause. The fix that fits these methods is to format tPrice with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The sibling payment and payment-detail methods get the same treatment for amount and discount, so the approach stays consistent. Moving everything to parameterized commands would be a bigger change, because these methods return plain text through TransDB.Instance.ExecuteTrans, and some of them are chained into batches.

The second problem is in UpdateRadImageType. It takes an _id argument but never uses it; the WHERE clause reads _type.tID. I'm switching the filter to _id so callers can address a type explicitly, and I'm updating the doc comments in both methods to describe the new behaviour. Callers probably already pass the matching id, but that still needs a look. A test should set a comma-decimal culture such as de-DE, save a fractional price, and check the generated SQL contains "12.5" as one column. It should also check that an update where _id differs from tID changes the row with _id.